The main view has nothing behind two of its controls. The affiliate window's "Join" button does nothing, and the update banner has no state to show whether a newer version is out, whether its download is running, or how far it has got. The button should open the affiliate programme's sign-up page, and the banner needs that update state to bind to.

MainViewModel already exposes commands for the main window, such as GoHomeCommand, OpenHelpCommand and CancelTransferCommand, along with child view models like SignInWindowViewModel. It has no command for the affiliate "Join" button and no object holding update state. I'm adding an Updater property, created inline and get-only, so the view can bind IsUpdateAvailable, IsDownloading, DownloadProgress and Download through it. Checking for and downloading updates belongs to the update job, so Updater's Download command is a no-op for now.

For Join, I'm adding ApplyCommand, initialised inline so the constructor stays as it is. It opens IxmeRenConfig.AffiliatePage with OpenUrl, which is probably the same extension the other links use. The new constant sits beside FaqPage and DiscordPage and is built from SiteUrl. The XAML still needs checking so the button binds to ApplyCommand. A test should pin down that AffiliatePage ends in "/affiliate" and that the Updater instance stays the same across reads.